The mapping for this entity's 32-bit identity column `Num` is wrong. LINQ to SQL does not treat it as the key, so updates and deletes cannot find the row. It also refreshes the value on every write, not just after insert. I want `Num` mapped as a proper database-generated primary key.

Right now the `Num` property's `ColumnAttribute` marks it as `IsDbGenerated` with `DbType` "Int NOT NULL IDENTITY" and `AutoSync.Always`, but it does not set `IsPrimaryKey`. LINQ to SQL needs a primary key to track identity and to build the WHERE clause for updates and deletes. Without one, the entity is probably treated as read-only for those operations. `AutoSync.Always` also asks the context to re-read the column after every insert and update. An identity value never changes after insert, so that refresh does nothing useful.

I'll add `IsPrimaryKey=true` and switch to `AutoSync.OnInsert`, which matches how a generated key behaves. I'll also update the summary comment, since it currently says `AutoSync.Always` copies the value into `_Num`. The storage field and type stay `int`, unlike the 64-bit scanner tables. A test should insert a row and check that `Num` is populated. It should then update and delete that row through the context to confirm both operations work.